In the installer wizard code, several names don't say what they do, which makes the page-navigation logic hard to follow. The worst is a helper called "emptyCreated" that actually reports whether any selected product is a new install. Another is a log-message array with a meaningless generated-style name. Rename these to describe their purpose, without changing any behaviour, so the wizard flow reads correctly to maintainers.

The helper emptyCreated returns true when productListControl.ProductsSelected contains at least one entry matching IsNewInstall. That result decides whether the wizard goes to choosePathPage. It does so both from the earlier branch after checkProductsRequirements and when moving forward from requirementsPage. Its name suggests something about empty objects being created, so anyone reading the navigation would misjudge why the path page appears. I'll call it hasNewInstalls, matching the FindAll(IsNewInstall) body. Both call sites are in this file. I'll still search the project for other references, though as a private method it shouldn't have any. While touching the forward branch I can drop the (WizardPage) cast on choosePathPage. This only works if C# can still infer a common type for the conditional. That holds if setupOrComplete returns WizardPage and choosePathPage derives from it, which needs confirming at compile time.

In the progress logging, objArray1 becomes messageParts. The four pieces and the string.Concat call stay the same, so the logged text is unchanged. The same cleanup is happening in related files, with parameter and local renames and clearer exception labels. Nothing here alters control flow. A navigation test should confirm that selecting a new-install product still lands on choosePathPage, and that without one the wizard still goes through setupOrComplete.